Arcs built from a bounding rectangle and two points come out mirrored vertically. The start and end angles are computed as if Y pointed up, but screen Y points down, so arcs sweep the wrong way and land on the wrong side. Angles should follow screen coordinates, growing clockwise, so that the drawn arcs pass through the given points.

The method takes the centre of rectangleF_0 and computes each angle with Math.Atan2 of (centre.Y − point.Y, point.X − centre.X). Flipping the Y difference gives a math-style counterclockwise angle. For rect (0,0,100,100) and point (50,0), that is atan2(50,0), or 90°. The ArcSegment it feeds probably works in screen space, where Y grows downward and angles grow clockwise, so the same point really sits at −90°. The start and end angles are therefore reflected across the horizontal axis and the arc bulges the wrong way.

The fix is to take the Y difference as point minus centre for both pointF_0 and pointF_1, so num and num2 share the screen's orientation. I keep the X term as it is and update the comment and its worked example to −90°. Negating the result later would also work, but computing the angle in screen terms directly is clearer. Whatever takes num and num2 afterward should still be checked for a sweep sign or unit that assumed the old convention. A test should use the 100×100 rect and check that (50,0) maps to −90°, (50,100) maps to 90°, and (100,50) maps to 0°.